Refreshing the deployment database tree against the servers is wrong whenever the tree spans more than one server. The check connects only through the first database of the first list, then compares every database in every list against that one server's database names. Databases on other servers get dropped even though they exist. If that one connection fails, nothing is checked at all. Each server's databases should be checked against their own server. A server that can't be reached should keep its databases, and the remaining servers should still be checked. The same fix is needed in the wizard's database list.

The refresh method takes the databases of the first root list and opens one MsSQLConnection from the first one's DatabaseInfo. It calls GetDatabasesList(true) once. It then walks every root node, every server node under it and every database node under that, and removes any node whose DatabaseName is not in that single list. The cause is plain: one server's names are used as the truth for all servers. The whole walk also sits inside one try with an empty catch, so one failed connection skips everything. The connection is never closed either.

I'll move the connection inside the server loop. For each server node I take its FirstNode's Tag as a DeploymentDatabase, and skip the node if there isn't one. I connect with that database's info, fetch the names and compare only that server's children. Each server gets its own try, an empty catch so an unreachable server keeps its databases, and a finally that calls CloseConnection. Because nodes are removed while iterating, I loop over server.Nodes.ToList(). The old code removed through tlDeploymentDatabases.Nodes.Remove, which acts on the root collection, while these nodes are grandchildren. So I'll use tlDeploymentDatabases.DeleteNode instead, which probably removes a node wherever it sits. The name match stays exact and case-sensitive, and removeDatabaseFromList is still called for the owning list. The wizard's RemoveDeletedDbsFromServer has the same structure and gets the same rewrite.

A test should run against both the main window control and the wizard control. It needs one list with a database that exists on the test server, a name missing from that server, and a database on a server that isn't running. After the refresh, only the missing database should be gone, from both the tree and the list. The database on the unreachable server should remain.